The state-menu controller pulls in the delegate types from StateFlowBase through a file-wide `using static StateFlowBase;`. That directive needs a newer C# language level than some of our Unity build setups accept, and it hides where BackMethod, CloseMethod and BringBackMethod come from. The file should compile without it, and the behaviour of registering and navigating flows must stay exactly as it is.

Today StateMenu relies on `using static StateFlowBase` so that the unqualified names BackMethod, CloseMethod and BringBackMethod resolve. They are nested delegate types on StateFlowBase. They appear in the signature of SetStateFlow and as the three handler fields of the menuBack struct. Static using is a C# 6 feature, and it puts every static and nested member of StateFlowBase into scope for the whole file. That is more than this class needs, and it becomes a problem wherever the compiler settings are older. I could add type aliases at the top instead, but spelling out StateFlowBase.BackMethod and the others is clearer, needs no extra directives, and keeps the origin visible.

Nothing changes at runtime. Fully qualifying the names leaves SetStateFlow's parameters and the menuBack fields with identical types, so callers need no edits. I still need to check the rest of this file for any other unqualified use of StateFlowBase members that the static import was covering. Those would fail to compile once the directive goes. The test is simply that the project compiles without the directive and that flow back, close and bring-back handling works as before.